When a user starts resizing a room, the new size cannot be dragged over the room's current floor. The room's area should become ordinary map ground for the duration of the resize, so the new outline can cover it. The room floor should come back once the room is rebuilt.

ChangeRaumgroesse buffers the door, position and size for ResizeAbbrechen and adds the physics helpers to the room's objects. It then calls RemoveMyWalls and ClearMapArray before CreateRoomResize. Clearing the map array frees the cells, but the room's floor object, the child named "GROUND_" plus the room ID, stays where it is. That floor is probably what gets in the way when the user drags the new size with the mouse over the old area.

Instead of ClearMapArray, I'll destroy that floor child and call CreateGroundTiles so the area shows map ground again. The doc comment should also say that CreateRoom lays the room floor again. Two things still need a look. One is whether CreateGroundTiles also frees the map cells the way ClearMapArray did. The other is whether ResizeAbbrechen still restores the floor when the user cancels. A test should resize a room, drag the new outline over the old floor, confirm the room, and check that it ends up with one floor of the new size.